Several comments in the form code point to other parts of the file by line number: where the form is shown again after the drawing prompt, where the station locals are copied back to the fields, where the spacing text is converted, where the slope labels reuse values, and where the right-hand slope chain runs. Those numbers no longer match the code they describe; the slope-label comment, for example, points far above where the labels are actually built. I want these comments to describe the code they refer to without line numbers, so they stay correct when the file is edited.

The comments are meant to tie pieces of the form logic together. The one above this.Hide() says the form is shown again "at 159". The sentinel comment says the dStationLow/dStationHigh locals are copied back "at 202". The TryParse validation comment lists four line numbers where the text is converted again with Convert. The comment before the iNumOffsets, dOffset and dHalfSwath reads says the slope labels use them "at 462 and 464". The slope-chain comments cite 474, 486 and 476 for the right side. Checked against where things really sit, none of them line up. Line 159 is the PromptSelectionOptions setup, not the form being shown again. Two of the cited "converted again" lines come before the validation block itself. The slope-label loop sits well past 462. The cause is simple: any edit above a reference shifts it, and nobody updates comment numbers.

I could renumber every reference, but that only fixes them until the next edit. So I'm rewording each one to say what happens and roughly where, relative to the comment. The form is shown again "after the prompt". The locals are copied back "below". The text is converted again "where it is used". The values are reused "for the slope labels". The right side "does the same", and the right chain uses "plus the offset". The surrounding explanation stays word for word: the sentinel values, the mid→12, 12→24 example, and the half-swath stopping rule. Only the dangling pointers go. A method or region name would be a sturdier anchor in some places. But these references are all within a few screens of each other, so relative wording is enough and keeps the comments short.

This is comment-only. No statements, conditions or literals change, so the picking flow, the validation messages and the label placement behave exactly as before. There are no edge cases in runtime behaviour to worry about. The one thing to get right is that each reworded comment still matches the code it describes. For instance, the claim that the parsed TryParse value is thrown away and re-converted with Convert should still hold where the values are read.

No test can meaningfully pin down comment text. A build confirms nothing was broken by accident. Beyond that, I'd search the rest of the project for comments of the form "at <number>" to see whether the same habit appears elsewhere. That still needs a look.